Several types used by the chart trading tools renderer have unclear, unreadable names: the style object for position tools, the context-menu commands that step a limit order's price up or down, the commands that step an order's quantity up or down, and the base type for info window items. Anyone maintaining the chart's order and position tooling has to guess what these types are from how they are constructed. They should have descriptive names that say what each one does, everywhere they are referenced, with no change to how the chart or its menus behave.

Right now the renderer holds its position styling in a readonly field, `positionStyle`, whose type is `쓀.쓀쒳`, and creates it in the constructor next to `OCOOrderLineStyle` and `BracketsTradingToolStyle`. Those sibling types have readable names, which makes the opaque one stand out. In the limit-order context menu, two items are built from `쓀.쓀쓺` with a step of 1 and -1 plus `Chart.SendingSource`, then turned into native menu items through `Chart.CommandProcessor`. `CreateIncreaseMenuItem` and `CreateDecreaseMenuItem` do the same with `쓀.쓀쒁`. Elsewhere, the info window `Draw` signature takes a `List<쓀.쓀쒌>`.

The problem is readability, not behavior. From the call sites I can tell what each type is. The first is a position tool style. The second is a command that nudges an order's price by a signed step. The third nudges the order's quantity, because the helper that uses it is literally called "increase" or "decrease". The last is the common base for info window entries. So the plan is to rename them to `PositionTradingToolStyle`, `OrderPriceStepChartCommand`, `OrderQuantityStepChartCommand` and `InfoWindowItemBase`, keeping them in the same `쓀` container so no namespace or import changes ripple out.

One alternative is to add `using` aliases in this file and leave the declarations alone. I'm rejecting that because the opaque names would still appear at the declarations and in every other file. A real rename fixes the meaning once, at the source. I'm also leaving the menu text resources alone, such as the `글.글온` entries, because relabeling them is a separate concern and would risk changing what users see.

Because this is a pure rename, constructor arguments, step values, sending source and menu wiring all stay exactly as they are. The work is making sure every reference across the project moves over. That includes the info window interface in the `TradingPlatform.PresentationLayer.Renderers.Chart.Internal` namespace and its implementations, any other creators of these commands, and any subclasses of the item base. I also still need to check whether anything resolves these types by name at runtime, for example through serialization of styles or settings keyed on type names. If so, the saved data or lookup keys would need handling so existing user settings still load.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that the limit-order context menu still contains the price-step items with steps of +1 and -1. It should also confirm that the increase and decrease quantity items still produce commands with steps of 1 and -1 respectively, bound to the same order. Finally, if the position style's state is persisted anywhere, a round-trip test should pin down that it survives the rename.